The member that holds a formula function's argument count is called `Unmanaged`, a name that says nothing about what it holds. That makes the argument-skipping loops and the count arithmetic across the function evaluators hard to read and easy to misuse. It should be renamed everywhere to something that plainly means "argument count", with evaluation behaviour left exactly as it is.

In this file, `AddSubscriber` forwards `Unmanaged` as the first argument to `WriteObjectId`, along with `CurrentTotal` and the other fields. Elsewhere, loops run from `CurrentTotal` up to `Unmanaged` to pop extra arguments before reading an option argument. `Unmanaged - CurrentTotal` gives the data-argument count for the subtotal-style cases, and one evaluator checks `Unmanaged > 2` to decide whether an optional sigma is present. Every use treats it as the function's argument count, but the name hides that, so I want to rename it to `FArgCount`. I am not adding an alias property, because that would leave two names for the same value.

The rename has to reach every reference, including the declaration, which probably sits in a shared base class that still needs a look. The compiler will reject any reference that is missed, so a clean build is the main check. The change is purely a rename, so the existing formula evaluation tests should pass unchanged. Those include the two-argument check, the n versus n-1 divisor cases, and option-argument skipping.